The email-address validation rule uses misleading local names. `allowedChars` actually holds the characters that split the input, and `emailAddos` is a garbled abbreviation. Give these clear, accurate names so the rule is easier to read and maintain, with no change in validation behaviour.

The rule takes the value as a string. If it is null or whitespace, it takes the early branch. Otherwise it splits the string on space, comma, semicolon and tab, and adds the pieces to a list. It then loops over the pieces and skips any that are blank. The name `allowedChars` suggests characters permitted inside an address, but the array is only ever passed to `Split`, so it is really a set of separators. `emailAddos` reads like a typo. I'm renaming them `separators` and `emailAddresses`. This is part of a wider readability pass in the view models, which also replaces cryptic locals and magic mode numbers.

This is a pure rename of locals. The split characters, the `Count > 0` check and the whitespace skip all stay the same. Nothing outside the method refers to these names, so no other code is affected. Existing tests for the rule should still pass. It's worth pinning down that mixed separators and empty pieces from consecutive delimiters are still tolerated.